The tag-creation mode enum is now called TIWMarkupLanguageTagCreateMarker, but CreateFormTag in the layout manager still refers to it by its old name, `xm`. The FORM/div wrapper code must build against the renamed type, or the project fails to compile.

CreateFormTag returns a TIWHTMLTag for the layout. When NoFormTag is false it builds a FORM tag and gives it an onSubmit handler calling dosubmit(). Otherwise it builds a div. Both paths pass the pair mode as TIWMarkupLanguageTag.xm.xmPair. The nested enum under TIWMarkupLanguageTag is now named TIWMarkupLanguageTagCreateMarker, so that qualified name no longer resolves. The value I want is still xmPair, and I keep the same qualifier path, only with the new enum name. This matches how the font code now writes TIWMarkupLanguageTag.TIWMarkupLanguageTagCreateMarker.xmClosed.

I could cast a literal the way some controls do with (IWMarkupLanguageTag.TIWMarkupLanguageTagCreateMarker)0. That would hide which member is meant and depends on how the enum is numbered, so I keep the named member xmPair. Other places that still say xm probably need the same rename, and a search should confirm none remain. A build is the real check. A render test should confirm that both branches still emit a paired FORM or div tag, and that only FORM gets onSubmit.